The log readers that build chart data are hard to follow because several local names do not say what they hold. In this reader, the per-category list of sampled chart values is called "statistics", even though it feeds the timeline and sits right next to the real statistic dictionaries. The longest duration across all open files is called "maxTicks2". The sibling readers have the same problem, for example "period", "timerValue" and "*Millis" for values that are ticks. The names should describe the data, so the sampling and scaling logic can be read and compared between readers. Behaviour must not change.

Right now this reader allocates two parallel per-category collections. `statistics` is a list of lists of doubles. It only receives a value when `doFineFactor` is true, and it is later assigned to `LogDataTimeline` on the `CoreViewModel.LogDataFile`. `statisticValues` holds the sorted dictionaries that end up in `LogDataStatistic`. Inside the category loop, the current list is pulled out as `statistic`. For HWINFO Min/Max and similar cells, the last element of that list is reused as the fallback value when parsing fails and timestamps already have entries. Because `statistic` and `statisticValue` sit on neighbouring lines, it is easy to think both feed min/max/average. In fact one is the thinned timeline and the other is the value histogram.

I'll rename the outer list to `logDataTimeline`, which matches the property it is assigned to, and the per-category list to `timelineValues`. I'll also rename `maxTicks2` to `maxTicksAllFiles`. It is `_viewModel.LogDataDurationMax.Ticks` minus the reference ticks, which is the longest duration over all loaded files, and "2" says nothing about that. I am leaving `maxTicks`, `setTicks` and `factorSetToDurationTime` alone. Their names already fit, and renaming more would make the change harder to review.

A broader option would be to pull the duplicated factor calculation into a shared helper, since the other readers compute the same ratio. I'm not doing that here. The readers differ slightly in naming and structure, and a pure rename carries no behavioural risk. The sibling readers get matching renames in the same pass. `period` becomes `factor`, `part` becomes `step`, `localChecker` becomes `addValue`, and the misleading `*Millis` names become `*Ticks`, because the values come from `.Ticks`. That keeps the vocabulary consistent across readers.

Since only locals are renamed, nothing outside the method should be affected. I still need to check that no other code in this file refers to the old names, for example in later statistic computation past the loop. A regression test should load a small multi-category log and pin the exact contents of `LogDataTimestamp`, `LogDataTimeline` and `LogDataStatistic`. That should include the fallback path, where an unparseable cell repeats the previous timeline value.